The village scene (scene 2) loads almost empty: there is only a level manager that can pause, so nothing of the actual game can be exercised. There is no ground, no ghost, no camera, no power bar and none of the props the ghost interacts with. We want loading scene 2 to give a playable village. The ghost should spawn at (0, 1, 0) on flat ground with its movement, dash, scream and fire, a following camera, the level manager with power and badges, and a torch, crate and pass-through and solid walls. That way tests can drive the ghost the way a player would.

Today `Village()` builds one object, "LevelManager", with a `Pause` component. Every game script that looks for the player, the level manager by tag, the main camera or ground to stand on therefore finds nothing. To test movement, power, dash, the scream loop or fire in this scene, the scene itself has to contain what those scripts expect. I'll build it in code the same way the menu scene is built, using `Make`.

Several of these objects need colliders with a particular size: the ground, the player, the torch, the crate, and the zones and walls. The obvious route would be to scale the object and use a unit collider. That breaks the player, though, because the ghost model, flame, camera points and pivot are parented under it and would inherit the scale. So I'll add a small `Box` helper that keeps the transform at scale 1 and sets `BoxCollider.size` directly, with a trigger flag for the zones and the torch. The ground is a 400×400 slab whose top sits at y = 0, on layer 9. That layer is probably what the controller uses to find the floor, so I need to check `PlayerControl` to confirm it.

The player gets a Rigidbody, Renderer, `PlayerControl`, `Dash`, `Scream`, `PlayerFlame` and `PlayerSoundManager`, and the tag "Player". Its children are "GhostLady" with an Animation, an inactive "Player Flame" particle emitter, a "CameraPointsGroup" holding one "CameraPoint", and a "Pivot". The controller's tuning values are fields, so I set them explicitly: acceleration 5, default max speed 0.3, absolute max 2, dampening 0.8, glide 0.9, house bounce 0.5. Otherwise a test would be pinned to whatever the defaults happen to be. The camera is tagged "MainCamera" and follows via `CameraWithPoints`, using that single point. It also carries the black plane that fades transparent. A "screamLine" object and a spawn point tagged "Player Spawn Point" are things the scripts probably look up by name or tag.

The level manager needs the tag "Level Manager", `LevelManager` itself, and `PowerBar` linked to it. It also needs `Pause`, `GUIText`, `BadgeManager`, `EventMusicHandler` and `MainLevelQuitHandler`. The bar's textures can be blank, because nothing renders them meaningfully here. The scream loop seems to load a "LoopSuccessFireChange" material and instantiate a "LoopPoints" prefab by name, so I register both before the scene builds.

A separate "Research" object carries `LevelDesignResearch` and `PlayerPathGenerator`. The path generator probably writes `PlayerPosList*.txt` files into Resources. Once a test has loaded the village, later tests would then see those files. So the test base has to delete every such file except the shipped `PlayerPosList.txt` before loading a scene, and its doc comment should say so.

Then come the props, kept well apart on the x axis so that walking tests don't hit them by accident: a torch trigger, a crate, and two pass-through/solid pairs. Each pair is a large trigger zone with the script, plus a thin wall inside it tagged "GoThru" or "Solid", with a "DashOnOff" marker beside the pass-through wall. Tests should pin down the following. Input accelerates the ghost along the camera's forward and sideways axes. It glides past the default max speed and slows almost to a stop once input is released, and it stays at y = 1 on the ground but falls when placed at y = 6. Power recharges to the minimum and sets the player level. Dash costs and duration depend on the level, and a dash is refused without enough power. The scare test banks power a couple of frames later.